Many service classes under SuperADMINISTRADOR.Web.Models carry using directives they no longer need, which clutters the files and ties them to namespaces they don't use. Clean these up. Also allow ServiciosSaldoMensualCapturaPoliza to be split across more than one source file, without changing behaviour.

ServiciosSaldoMensualCapturaPoliza derives from ServiciosBarraBotones<SaldoMensualCapturaPoliza, int> and implements IServiciosSaldoMensualCapturaPoliza. It imports SuperADMINISTRADOR.Core.Extensions and VelleLio.Base.Models, and nothing in the class appears to use either. I'll remove those two directives here and clear similar unused imports across the other Web.Models service files. If a directive turns out to supply an extension method, the compiler will report it, so a clean build is the check that matters.

I'm also marking the class partial so its members can live in another file. One thing to confirm: if a partial declaration of this class already exists elsewhere, every part must use the same namespace and must not give conflicting base types. I'll check that before building. A test should show the class still compiles, still resolves as IServiciosSaldoMensualCapturaPoliza, and that methods such as ObtenerRelacionesAnaliticas_old behave as before.